In the legend-building loop, the variable that holds each newly created key entry is called `me`, which says nothing about what it is. That makes the loop harder to read. The variable should get a descriptive name, and the legend should look and behave exactly as it does now.

For each media type from `VisualizationManager.mediaTypes`, the loop in `KeyConstructor` instantiates `entry` and parents it to this object. It then takes the last child as `me`. From `me` it positions the RectTransform, sets the child Text to the type name, sets the child Image to the matching color from `cList` at full alpha, and resets the scale. The name `me` reads as if it meant the KeyConstructor itself, when it is really one legend entry. I'll rename it to `keyEntry` at every use: where it is declared, the RectTransform lookup, the Text assignment and the Image assignment.

This is purely a rename. Positions, offsets, colors and ordering stay the same. `TropeScreenBehavior` uses the same pattern with an equally vague `dis`, and I'll rename that to `box` so the two loops read consistently. I could also use the return value of `Instantiate` directly instead of fetching the last child. That would change how the entry is obtained, though, so I'll leave it for a separate change. A test only needs to confirm that the legend still renders the same entries in the same places.